The agent can only be driven over its socket protocol. Point-of-sale systems that speak the OPI style of HTTPS transactions have no way to run a payment on a configured terminal. When OPIInterface=1, a client should be able to POST a TransactionRequest (WSNo, SequenceNo, TransType, TransAmount) and get back a TransactionResponse. That response echoes the sequence number and transaction type and carries the terminal's outcome and receipt text. Each request must get its own reply. A request for an unknown terminal, or one the terminal never answers, is left to time out.

The agent already drives each terminal through a MessageConverter. A request document goes in through Input, and whatever the terminal produces comes back on the converter's OnOutput event. From there the socket server normally relays it to the connected ECR. The HTTPS service side gives me a message handler that raises an event carrying a TransactionRequest and offers SendToEcr to post a TransactionResponse back. Nothing in the message-handling class listens to that event yet, so a posted transaction has nowhere to go. I'll add a handler, OnSendToBaxi, and have the listener hook it up and start the service only when Setting.OPIInterface is 1. The listener also stops the service on shutdown.

Rather than build a separate path to the terminal, I'll turn the HTTP request into the same TransferAmount the ECRs send. I build it from XmlTemplate.TransferAmount with WithHeader, using "OPI" and the WSNo, and look up the converter with Converter(WSNo). Amount2, Amount3, Type2 and Type3 are set to zero. TransactionType comes from TransType, and Amount1 comes from TransAmount, defaulting to "0" when absent. Reusing the converter keeps all terminal logic in one place.

The difficulty is getting the reply to this caller and not to a socket client. I attach a temporary OnOutput handler just around the Input call. It keeps the document that matches XmlTemplate.XlsLocalmode and appends any PrintText/Text it sees. The handler is added and removed inside a lock on the converter, so two HTTP requests for the same terminal cannot collect each other's output. This relies on the terminal's result arriving on OnOutput while Input is still running, which I still need to confirm for the converter. It also relies on other users of the converter respecting the same lock, which needs a look. The unsubscribe comes after the try/catch, so an exception from Input is logged as a warning and the handler is still removed.

With the local-mode result in hand, I fill XmlTemplate.OPIResponse. SequenceNo and TransType are echoed from the request. RespCode is "00" when Result is "0" and "06" otherwise. RespText is "APPROVED" on success and RejectionReason otherwise. RRN, IssuerId, PAN, AuthCode, MerchantId and TerminalID are taken from SequenceNumber, IssuerID, TruncatedPAN, StanAuth, SiteID and TerminalID. PrintData is the collected receipt text. The result goes out through SendToEcr with the WSNo.

There are two cases where I send nothing. If WSNo names no configured converter, I warn and return. If the terminal produces no local-mode message, I also return. In both cases the service answers once its request timeout runs out; the configuration describes that timeout as minutes, taken from OPIInterfaceRequestTimeout. A request missing WSNo entirely should probably be rejected by the service itself before it reaches this handler.

The test should run the agent with OPIInterface=1 and a one-minute timeout, point the service at a free port and open a terminal. It then posts two transactions and checks RespCode "00", the echoed SequenceNo and TransType, and receipt text showing the amount (12.50, then 3.00). The second reply must carry its own sequence number rather than the first one's. A request without WSNo should come back at once with "06" and "BAD REQUEST".